When a forced electricity bill is so small that it rounds down to $0, pressing Pay does nothing. The dialog cannot be dismissed, and it comes back on every start, so the player is stuck. A forced bill of $0 should be settled free and the dialog should close for good.

The electricity dialog's pay handler computes the bill with CalculatePrice and returns early when the price is 0. For an optional bill that is harmless. For a forced bill the dialog has no other way out, though. A small usage, such as a farm that ran briefly before being deselected, followed by a last pay time more than a week ago, produces a bill under $0.50 that rounds to $0, and the player can never get past it. I'll keep the early return for the non-forced case and let a forced $0 bill go through the normal payment path, so it settles and closes. Charging a minimum of $1 would also unblock the player, but it means billing for nothing.

The test should place a farm, backdate the update time by two hours, start, then deselect the farm. It then pushes the last pay time eight days back. On restart it should see "_summText: $0", and after pressing _payButton the _electricityDialog should be gone, both right away and after another Start.